The country enum is spelled differently depending on where you look. This file uses names like US, Nederland, NewZealand and None. Other files use UnitedStates, Netherlands and NotSpecified, or a COUNTRY_ prefix, and one place already writes USA. With the enum moving to a single uppercase naming scheme, these country helpers no longer line up with it. They need to refer to countries by the unified names and behave exactly as before. Display names, name lookup, the counties-versus-states rule and the US/Canada filter codes should all give the same results.

Right now this file maps each CountryType to its localized resource string. It resolves a free-form string back to a country, says whether a country uses counties rather than states, and turns a CountryFilterTypeEnum into a country code. Every branch names enum members in the older mixed-case style: US, Canada, Ireland, Nederland, NewZealand, and so on, with None as the "nothing matched" value. UK is the only member whose spelling already matches the uppercase scheme.

The enum now has one uppercase spelling per country, so these references have to follow it. The sibling files show the same drift from other directions. The postal validator used UnitedKingdom, UnitedStates, Netherlands and NotSpecified. The zip lookup used COUNTRY_US and COUNTRY_US_ZIP4. The region lists were already switching on CountryType.USA. So the mapping is not a plain case change. Nederland becomes NETHERLANDS, NewZealand becomes NEW_ZEALAND, US becomes USA, and None becomes UNKNOWN. I have to check each name against the enum rather than just uppercase it.

I could instead leave old spellings on the enum as aliases with the same numeric values. I am not doing that. It keeps several names alive indefinitely. A switch that lists two aliases of one value also fails to compile with a duplicate case label. Renaming the call sites is the cleaner fix. I leave the resource keys alone, such as RS.COUNTRY_NEDERLAND and RS.COUNTRY_NEWZEALAND. They are string identifiers, not enum members, and renaming them would touch the translations for no gain. CountryFilterTypeEnum keeps its own US and Canada members, and only the CountryType arguments to CountryCode.GetCode change.

The sentinel needs the most care. UNKNOWN has to take over every role None had. It is returned for null or empty input. It is the value whose result from Core.Sys.CountryCode.GetFromCode triggers the fallback to GetFromName. It is the final result when no localized name matches. If GetFromCode still returns some other "not found" value, the fallback would never run, so I need to check that it reports a miss as UNKNOWN. The default branch of the display-name switch still returns RS.COUNTRY_UNKNOWN, so UNKNOWN keeps its unknown label. The comment about parsing enums before codes because of the UK/Ireland code clash probably refers to parsing the input as an enum name. If that is done by name, "Nederland" or "US" typed as text would no longer parse that way. They would fall through to the code and localized-name checks instead, which I should confirm are still good enough.

Other places still need a look. The remaining files that reference CountryType have to move to the new names in the same step or the build breaks. Any persistence of CountryType as a name, rather than an integer, would stop round-tripping and needs checking. The postal formatter's switch from AddressFormats.US to NorthAmerica is part of the same naming cleanup, though it is not this file's concern.

Tests should pin down behaviour, not names. For each country the display-name switch covers, GetFromName applied to its display name should return that country. Empty input and an unmatched string should both give UNKNOWN. CountryUsesCountiesNotStates should be true for UK and IRELAND and false for the rest, UNKNOWN included. The filter mapping should give the USA and CANADA codes for the US and Canada filters, and an empty string for any other filter.